The unified world map host builds the world map view with its dungeon list, party popup, friend slot, partner list and stamina dialog. It does not build the side story's screens. When the world map opens the side story dialog or its party popup, the objects and fields those components expect are not there, so the flow breaks. The host should also set up the side story's dialog, its list of heroes, its dungeon list and its party popup, wired to the world map view, so the side story can be opened and used like the main story screens.

MainWorldmap builds the world map hierarchy on the unified object. It covers the render texture view, the builder's maps, the party popup with its member slots, the friend slot, the partner list, and the dungeon list panel with its group item. It finishes by registering UIStaminaUseDialog as a root widget. Nothing creates UISubStoryDialog or UISubStoryPartyPopup. Any code path that reaches them finds either no instance or null fields: CharListPanel, DungeonListPanel, Title, baseSlotDungeon, grid, SubHeroPanel, the slot lists and the lock icons.

I'll put this in a separate SubStoryScreens helper that takes the world map object. I'll call it from MainWorldmap right after the dungeon list and before the stamina dialog, and update the summary to mention the side story's dialog and party popup. Keeping it in its own method stops MainWorldmap from growing further. I'll use the existing Holder, Child and Slots helpers rather than building the hierarchy by hand, so the new screens follow the same pattern as the rest of the file.

The dialog needs one UISubStorySlot under CharListPanel. That slot gets its Owner set back to the dialog and is added to charSubSlotList, so it probably isn't collected automatically. The dungeon list needs a Title label, a DungeonRow template carrying SlotItemDungeon, and a Grid with UIGrid. The row is meant to be cloned onto the grid, so I should check whether the Child helper leaves it hidden, or whether the dialog hides it itself. The party popup gets worldSceneManager from the world map's NewWorldmapSceneManager. I need to confirm that component is already on that object at this point, because if it isn't the field ends up null. The popup also needs four SlotItemPartyMember slots named Member, four SlotItemSubCharacter slots on SubHeroPanel named Hero, and one child per lock icon. I'm sizing the lock icons by LockIcon.Length, which assumes the component already allocates that array. That needs a look, since a null array would throw here.

A test should build the unified host and check the following. Both screens exist under the world map. Every field listed above is non-null. The single slot's Owner is the dialog and it is in charSubSlotList. There are four member slots and four sub-character slots. Each LockIcon entry is filled. worldSceneManager points at the world map's scene manager.